An IR step whose command byte is 0x00 does not survive the round trip. After I insert it, update the unit and reconnect, the function list view may drop it or show it wrongly. A zero command is a real NEC code, so every such step, including repeated ones at the end of a sequence, must come back exactly as entered.

A config string is probably stored at a fixed length, since the test still expects ConfigString[2] to have a length of 30 after the round trip. My guess is that the code that reads it back treats 0x00 bytes as padding. It may trim them or stop at the first one. If so, an IR step such as NEC 0x20, 0x00 loses its command byte, or is cut off completely when it sits at the tail. Before I change anything, I still need to check the parser and the code that builds the ConfigRTB text. The end of the step list should follow the step structure, meaning each step's type byte and known length, and not the value of a byte. Stripping zeros only from the end would still lose a real trailing 0x00.

The test should insert NEC 0x10/0x2A first, then the same 0x20/0x00 step twice, so that a zero command is both in the middle and last. After ConfigUpdate_Click and a reconnect, it checks three things. The full ConfigRTB text must list both zero-command steps. The config string must still be 30 long. The next string must stay empty, so that the padding after the last step is not read as more steps.